Two tests of the import dialog's view model build the dialog by hand in the same way. Each calls the ImportDialogViewModel constructor with the same set of faked services, the program chain's device list and controller. Each then preloads the saved network state from the exported file and feeds it in with SetData. The two copies can drift apart, and each test has to start with setup noise before it gets to what it checks. I want that setup to live in one place so the tests read as their assertions, and this should change no behaviour.

Each test currently builds an ImportDialogViewModel itself. It passes an IImportDialogService, chain.Devices, fakes for IDispatcherService, INavigliDialogService, ISamplingRateService and INetworkInterfaceStatusViewModel, a new LogAnalyticsService, and chain.Controller. It then awaits SetData with a DeviceImportData built from chain.Controller.PreloadNetworkState(file) and the file path. The first test keeps its own dialog fake as a variable and passes dialog.Object. The second creates its fake inline. Apart from that, the two blocks are identical.

I'll add a private static async helper on the test class. It takes the ProgramChain, the file path and the IImportDialogService, constructs the view model, awaits SetData, and returns the view model. The dialog service is a parameter because the first test needs its own fake; it probably checks or sets up calls on it later. The other services are never looked at by either test, so they stay as fresh fakes inside the helper. I'm not making the helper take an already-built DeviceImportData. Both callers preload the same file they exported a moment earlier, so keeping the preload inside the helper removes more repetition. A short doc comment will say it returns the dialog with the file's saved state preloaded and matched to the present devices. A routing view test class is being tidied the same way, so the style matches.

The order of steps has to stay the same. The exports, UnloadAllVirtualEntities and AddVirtualDevices calls all stay in each test before the helper is called. That way the present devices exist when SetData runs its matching. In the first test the blank line after construction stays, now between the helper call and the assertions. The OriginItems, TargetItems and CurrentMatchesCount assertions still come right after the fully loaded view model. In the second test, ClearMatchesCommand still runs on a view model that is already loaded.

No new test is needed, because this is only a refactor. The existing assertions are what must still hold: the origin names "Front of house" and "Monitor", two targets and two current matches in the first test. In the second test they are the single saved device and the property-change notices for IsDeviceTypeMismatch and IsRedundantModelMismatch. If both tests still pass, the helper reproduces the old setup.